Exporting a map as a picture, or its screenplay text as a script, has no test that opens the written file and checks what is in it. A broken writer would only show up when a user opens the export elsewhere. PNG and JPEG exports need to come out as real images of that format with a sensible size. The screenplay export needs to produce correct Fountain text: scene headings, character cues and transitions in capitals, blank lines between elements, and dialogue placed right under its cue. Branches marked not to print must be left out.

The test file already loads small OPML documents through a temp-file helper and pulls out the first map. I can build a two-level outline the same way, with "Act" as the root and "Cut" as its only child. For pictures I loop over both ImageExportType values, save with ImageExports, and reopen the file with System.Drawing.Image.FromFile. Checking RawFormat proves the encoder matches the requested type. A width and height above 20 pixels is a loose bound that still catches an empty or degenerate canvas. The image must sit in a using block, because otherwise the second pass or a later run could find the file locked.

For the screenplay, the exporter reads each branch's ScreenWriterText as XML. I fill it through SWUtility.ToXmlString applied to a ZendeRel.Text.Document, so the test goes through the same serialization the editor uses. I put a lowercase scene heading on the root. On the child I put a cue, a parenthetical, a line of dialogue and a transition. The expected output then checks several things at once. The heading is uppercased. Action follows after a blank line. The parenthetical and dialogue stay right under the cue with no blank line. The transition is separated and ends with one trailing newline. I strip carriage returns so line endings don't matter.

Last, I clear SetPrintScreenWriterText on the child and export again. "BOB" should disappear, which shows that the print flag is respected per branch.